When the server refuses or fails a PDF request, the app still reads the response body and handles it as a PDF. The user gets a broken or empty file on save or share, or the app crashes, and the busy indicator can stay on. A failed PDF fetch should tell the user the PDF couldn't be retrieved and stop cleanly.

In this view model, the payment-reminder flow for sale invoices calls GetPdfStreamAsync. That method sends the request and returns response.Content.ReadAsStreamAsync() without checking the status code. An error response therefore comes back as a stream, gets copied into a MemoryStream and goes out as the attachment. The same pattern runs through the other view models. Some of them call .Result on SendAsync inside an async method, which blocks, so I'll await there instead. I don't want to throw from the fetch and catch in every caller. I'd rather have the fetch method check IsSuccessStatusCode, show the "Unable to get the PDF." toast through _dialogService, and return null. Each caller then tests for null, resets IsBusy to false, and returns before building the MemoryStream.

Every caller has to get that null check. Otherwise the next call, CopyStream or the copy into the MemoryStream, will throw a null reference. The callers set IsBusy to true before fetching, so the null check must clear it, or the spinner stays on. A test should mock a non-success response and check three things: the toast appears, IsBusy ends up false, and no save or send is called. A success response should still pass the stream through unchanged.